This form has three problems. Hiding it before its disable mask exists throws a null reference. Every repaint of the free-VIP label creates a brush that is never disposed, so GDI handles pile up. The free-VIP button is also placed against the wrong neighbour: it follows whether accounts are used instead of whether the account button is shown, and it sits next to the menu button instead of the message button.

OnVisibleChanged sets disableMask.Visible = false whenever the form becomes hidden. disableMask is probably created later than the first visibility change, so that path can run while it is still null. A plain null guard is enough, because a mask that does not exist yet has nothing to hide. In the paint code, the free-VIP text is drawn with a new SolidBrush on every pass and the brush is never released. Wrapping it in a using block keeps the colour choice as it is and frees the handle each time. I prefer this to caching a brush, because the colour changes with hover and press state.

The free-VIP button rectangle is offset left from a reference button. Today the choice depends on Account.UseAccount, but the account button's visibility is what matters. When messages are shown, the neighbour should be the message button, not the menu button, or the VIP button can overlap the wrong spot. Switching to ShowAccountButton and GetMessageButtonRect fixes the layout. A test should check the VIP rectangle for each combination of account button shown or hidden and messages on or off, check that hiding the form before the mask exists does not throw, and check that hit-testing still matches the drawn position.